When statuses are deleted for a backup print service, the deletion is recorded against the backup's own id rather than the main service it belongs to. The cached data for that service also stays stale after deletions. A similar id gap exists when no service id is given, because the resolved default service's id is never kept. Deletes should land on the main service and be visible immediately.

Today, when PrintService_Id is 0, the code falls back to PrintServiceDal.Instance.GetOne() but never stores the resolved service's Id back into PrintService_Id. Any later use of that id then still sees 0. In the delete path, vm.PrintService_Id is used exactly as it arrives. So if the caller passes a backup service, the statuses are matched against the backup rather than the main service it mirrors. Also, after a successful SaveChanges and Commit, nothing invalidates the per-service cache, so readers keep the deleted entries.

I'll look up the service first. If IsBackup == 1 and MainId is not null, I redirect vm.PrintService_Id to MainId.Value. A backup without a MainId keeps its own id, not an error. I also assign service.Id in the fallback branch. After the commit, I call RemoveCache(vm.PrintService_Id) only when deletedCount > 0, so no-op calls don't flush the cache. Since this runs after the redirect, it clears the main service's cache.

One open point is whether Get can return null for an unknown id. As written, it would throw on IsBackup, so this still needs a look. Tests should cover three things: deleting through a backup id removes the main service's statuses, the cache is cleared only when rows are deleted, and a backup with a null MainId keeps its own id.